The shop code hard-codes the number 5 as the maximum upgrade level in many places: the buy checks for blue boots, red boots, coins and shield, the progress-bar guards, and the price labels that switch to "max". If the cap ever changes in the upgrade manager, these checks silently disagree with it. Purchases could then go past the real cap, or prices could be indexed out of range. The shop should take its maximum level from the same single source the upgrade manager uses, with behaviour unchanged at today's cap.

Right now ShopManager compares each upgrade's current level against a bare 5 in three kinds of places. The purchase path returns early when blueBootsCurrent, redBootsCurrent, coinsCurrent or shieldCurrent equals 5. The progress display skips the extra "next level" bar for red and blue boots when the level is 5. The price labels show "max" at 5 and otherwise index redBootsPrices, blueBootsPrices, coinsPrices or shieldPrices by the current level. The comments near these checks already describe 5 as the maximum. They also note that the price arrays and bar arrays are sized around it: the prices need entries for levels 0 to 4, and the bars would be indexed past the end of a 5-bar array at level 5.

The problem is duplication, not a current bug. The cap is a property of the upgrade system, but the shop restates it ten times as a literal. If someone raises the cap in UpgradesManager and forgets one of these spots, the shop could keep selling past the cap. It could also stop early, or index a price or bar array at a level that has no entry. I want every one of these comparisons to read UpgradesManager.MAX_LEVEL, so the shop follows whatever the manager defines. I still need to confirm that this constant exists on UpgradesManager and equals 5. Nothing else in the project is meant to change, so it probably is already declared there.

I could instead add a local constant in ShopManager, or derive the cap from the length of a price array. A local constant would still be a second copy of the same fact. Deriving from array lengths ties the rule to inspector-configured data, which can differ between upgrades. The upgrade manager owns the levels, so referencing its constant keeps one source of truth. I keep the comparisons exactly as they are, == for the early returns and "max" labels and != for the extra-bar guard, so behaviour at a cap of 5 is identical. I am not turning them into >= here. That would change semantics and deserves its own decision.

Some edge cases remain. The comments mentioning level 5 and 5-bar arrays will still be accurate today, but they describe the current value rather than the rule. The serialized arrays (price lists and progress bars) still have to be resized by hand if the cap changes. The constant alone does not guarantee they have enough entries. The shield has no extra-bar guard in the progress code, and that stays as it is. I should also search the file for any other bare 5 that means "max level" and is easy to miss.

A test should pin down that, for each of the four upgrade types, buying at MAX_LEVEL leaves the level and coins untouched. At MAX_LEVEL the price label should read "max", and one level below it should show the price from the matching array. For red and blue boots, the extra progress bar should not be activated at MAX_LEVEL.